The entry box control's source is hard to read in several places. Flags are copied into throwaway locals such as mySelected2 and myEditBoxFlashState2 only to be tested once. The control state is copied twice before a chain of comparisons. Event args are named e2 and e3, and the date-time format parser creates sections named baseDateTimeSection through baseDateTimeSection9. I want these spots to read as ordinary, intention-revealing code so that later bug fixes in hover handling, painting and format parsing are easier to review. Nothing the control does at runtime may change.

The code today works, but it reads like a mechanical transcription. In the mouse-move handling, each button check copies this.MySelected into a local (mySelected2, mySelected3) and then tests that local to decide whether to call base.Select(). In the painting path, this.MyEditBoxFlashState goes through myEditBoxFlashState2. this.MyControlState is assigned to myControlState2, then copied again to controlStates2, before the None / Disabled / Highlight / Focus comparisons. In the click handlers, the ELEntryBoxButtonClickEventArgs for the Top and Bottom parts are named e2 and e3. The format parser names every section it adds baseDateTimeSection, mostly followed by a number, even though each branch adds a specific type: MonthSection, DaySection, YearSection, HourSection, MinuteSection, SecondSection, AMPMSection or Separator.

None of this is a functional bug. The cost is readability. A reader has to check that each temporary is never used again and that the doubled control-state copy hides no mutation in between. That makes real changes in these regions riskier to review.

My approach is a strict rename-and-inline pass. Where a bool local exists only to feed one if, I test the property directly, so the condition becomes !this.MySelected or this.MyEditBoxFlashState. MySelected and MyEditBoxFlashState are read exactly once in each of those spots, both before and after, so inlining keeps the same number of reads in the same place. For the control state I keep a single local, controlState, rather than inlining. The property is compared up to four times in the chain, and reading it once keeps the existing single-read behaviour. The event args in both click handlers become clickArgs. Those declarations sit in separate blocks, so the same name does not collide. In the parser, each section is named for what it is. The two hour branches (H and h) both become hourSection, which is legal because they are sibling else-branches. The separator is simply called separator, and its Text assignments for the "." and ":" cases follow the new name.

I considered going further: flattening the nested else/if ladder in the parser into else-if or a switch on the first character, and collapsing the ControlStates comparisons into a switch. Both would improve the code more, but they change the control-flow shape. They also make the before/after harder to verify by eye. For this pass I want each edit to be trivially equivalent, so I leave the structure alone, including the existing comments about separators and hour tokens.

A few edge cases need checking. Renaming to hourSection twice and clickArgs twice must not produce a duplicate declaration in one scope, and the else nesting and separate click blocks guarantee that. No new name may shadow a field or an outer local, so I will check the enclosing methods for existing identifiers like separator, controlState or clickArgs. The separator branch still sets Text only for "." and ":", and other separator tokens still get no Text here. That behaviour stays as it is.

No other files need to change, since every renamed symbol is a method-local. For tests, I mainly rely on compilation plus existing behaviour. Parsing a format containing M, d, y, H, h, m, s and t tokens with ":" and "." separators should produce the same section types, SectionFormat values and separator texts as before. Hovering a button while the control is not selected should still select it. Clicking the top and bottom button parts should still raise ButtonClick with the Top and Bottom parts respectively.